The mail item code is full of redundant casts, which makes it hard to read and review. Every property id is wrapped in a cast to uint even though it is a plain literal. The importance and sensitivity values go through an extra int cast before becoming enums. A store handle is cast to IntPtr for a comparison. The notification handler also creates objects only to overwrite them straight away. I want this noise gone so the native property calls read plainly. Behaviour must not change: the same property ids, flag bits and enum values must reach and come back from native code.

Right now the constructor path reads the subject, body, importance and sensitivity through `PimPropertyAccess.ItemPropertyReader`. The send path and `PrepareForSend` write them back. Every property id, such as 3604511, 1507331, 3014659, 235339779 and 236388355, is written as a literal wrapped in a cast to uint. The importance and sensitivity values come back as uint through `GetUIntProperty`. They are cast to int and then to `Importance` or `Sensitivity`. The store-move check casts `mailStore.handle` to IntPtr before comparing it with `account.GetMailStore().handle`. None of these casts does anything the compiler would not do anyway. They just bury the actual ids and calls.

These casts are safe to drop because each id is a constant that fits in uint. C# converts such a constant implicitly to a uint parameter, so 3604511 or 131072 binds the same way with or without the cast. The one large id, 2165768223 in the `Transport` getter, is beyond int range. An unsuffixed literal of that size is typed as uint already, so it still passes. For the enums, converting the uint directly to the enum gives the same bit pattern as going through int first. That holds in the default unchecked context. I should confirm the project does not build with overflow checking turned on, because there a large value would be checked differently. The comment about keeping unnamed enum values as they are stays true: an explicit enum conversion never validates against the named members. `mailStore.handle` is passed to `MoveMessage` right next to `account.GetMailStore().handle`, so it is probably an IntPtr already. I'll confirm its declared type before dropping that cast.

I considered replacing the magic numbers with named constants, but that is a bigger change. It would need agreed names for each native property tag and touch more than readability. For now I only strip casts and keep each literal exactly as it is. Any later renaming will then start from ids that can be compared one by one.

The same pattern shows up elsewhere, so I'll fix it consistently. The message binding code casts the `CreateMessage` flag 16777216 and the ids 203358239, 203030559 and 235339779 to uint. The account's `Transport` getter does the same. The notification handler creates a `NotificationData` and an `IntPtr` and then overwrites both at once. I'll declare those variables where they get their real values. `Marshal.PtrToStructure` still fills the struct from `e.LParam`, and `lpData` still holds that pointer when `FreeNotification` is called. The struct read must stay before the free, as the comment there requires, and it does. Other files probably contain the same casts, and I'll sweep them the same way.

For edge cases, the flag arithmetic must stay in uint. In `PrepareForSend`, `flags | 8 | 32` still turns 1 into 41. In `SaveReadFlag`, `current & 4294967294` clears only bit 0, so 7 becomes 6 when unread. I am not touching those expressions. In the setters, `(uint)importance` and `(uint)sensitivity` keep their casts, because an enum is not implicitly convertible to uint.

A test should pin down that behaviour is identical. Round-tripping an item should store and read back the same subject, importance and sensitivity. That includes an importance or sensitivity value outside the named members, which should come back unchanged. The flags property after `PrepareForSend` should have bits 8 and 32 set and the other bits untouched. The read flag should toggle only bit 0. `Transport` should still return the string stored under the large id. A notification should still deliver the data from the LParam block before it is freed.